The map's three chests are built as empty objects. They have no closed or opened state and nothing that can animate them, and the map has no chest splash. Code that shakes, opens or flies to the chests has nothing real to act on. Map chests should be built like the arena's, with a working splash.

Right now the map setup fills `map.chests` with three bare objects from `Obj("Chest" + n, canvas.transform)`. Chest code probably expects child 0 to be the closed chest carrying an Animator and child 1 to be the opened chest, which starts hidden. On these bare objects that lookup would probably fail. `map.chestSplash` is never assigned either. The arena scene needs the same chest shape and the same splash, so I'd rather build them once in the shared `Prefabs` class than build them separately per scene.

I'll call `Prefabs.Chest(name, parent)` in place of `Obj`. It keeps the same names and the canvas parent, so anything that looks chests up by name still finds them. I'll also set `map.chestSplash` from `Prefabs.ChestSplash()`, which builds an asset with an Animator, an entry clip and `ChestsPopupSplash`.

Other callers that still expect bare chest objects need a look. A test should check that each map chest has exactly two children, that the closed child has an Animator, that the opened child starts inactive, and that `chestSplash` is non-null.